The card number validation rule used on the credential entry form is ambiguous about which `ValidationResult` it means, so it does not build cleanly. It should build and keep working as before: an invalid card number shows its first error message on the field, and a valid one passes.

The rule builds the card number by putting the batch, when one is given, before a "-" and the number. It passes that to `credential.ValidateCardNumber` and gets back a `List(Of ValidationException)`. If the list has entries, it returns `New ValidationResult(False, errors(0).Message)`; otherwise it returns `ValidationResult.ValidResult`. Those two results are meant to be the WPF validation-rule kind. However, the file imports `System.ComponentModel.DataAnnotations` only to reach `ValidationException`, and that namespace also declares a `ValidationResult`. The name therefore probably clashes with the WPF one that the project brings in elsewhere.

One option is to fully qualify `ValidationResult` at both of its uses. Another is an import alias. I prefer to drop the DataAnnotations import and write `ValidationException` with its full name at its single use. That keeps the WPF-facing code readable and stops anything else from that namespace leaking into the file. A test should cover three cases. A bad number, with and without a batch, should give an invalid result carrying the first error's message. A good number should give `ValidResult`.